When a stored procedure reads a feed whose channel names its outputs (info:output), the data reader it returns ignores that meta item: it does not limit its columns to the named outputs. The reader should pick up the meta item from the fetch it just ran, so a channel naming only rss:title gives a reader with a single column.

The select path calls FetchItems with a local `item`, then hands that same `item` to RecordReader or MappedDataReader. The meta item is what carries info:output. FetchItems takes `lastItem` by value, so whatever meta item it finds during the fetch probably never reaches the caller. The reader is then built from the stale `item` and exposes every column, not just the named outputs. GetLastResult still reports the channel correctly, which suggests the connection records the meta item separately. The fault is in handing it back to the reader. I will make `lastItem` a ref parameter and pass `ref item` at all three call sites: the RecordReader branch, the MappedDataReader branch, and the call that follows that branch. I prefer this to re-reading the item from the connection afterwards, because it keeps the flow local. The plain-assignment branch there stays as it is. I still need to check that FetchItems actually assigns `lastItem` on every path, and that a fetch without a meta item leaves the caller's value sensible.

For the test, I will extend the existing GetLastResult test. The channel gets an info namespace, an info:output of rss:title, and the item gets a guid, so the item now carries two fields. The test then asserts that ExecuteReader on News gives FieldCount 1. The existing scalar and GetLastResult assertions stay unchanged.